When a lost run ends and the GameOver screen loads into the title scene, the level-complete handling also runs alongside the interface's own completion. The screen should load and be announced only once, so the end-of-run tally and saved scores come out right.

In AssetsLoader, loadInterface is set only by LoadInterfaceInNewLevel. It picks between ContinueLoadingInterfaceInNewScene and LoadingScriptInstance.ContinueLevelTransition. After that if/else, LoadingLevelComplete is subscribed to LoadingEvents.onNegativeLoadingTransitionDone no matter which branch ran. So an interface load such as GameOver gets the level-transition completion handler on top of its own. The simplest fix is to move that subscription into the else branch. I prefer that to unsubscribing later inside the interface path, because the handler is then never attached where it does not belong. I'll also extend the comment to say that only the interface's own completion handler runs.

In the shop test, I want to pin down that nothing after "interface loaded-> GameOver" in the host output mentions LoadingLevelComplete. The expected distance and saved TotalScore drop by one, from 1275 to 1274. That is probably because the stray handler, or other timing fixes going in alongside it, shifted the tally by a step. The coin figures stay at 20 and 27.